Import usage inventory records for Scala set their FullName to the same value as Element. The method accepts a separate full-name argument, but that argument is ignored. Records should carry the full name the caller provides, so the inventory reports accurate full names.

The method that builds an ImportUsagesInventoryItem takes two similarly named parameters, fullname and fullName. Today both Element and FullName are filled from fullname, and the comment even says the separate fullName parameter is accepted but not written. Because the names differ only in casing, the second one is easy to misread, and that is probably how the wrong variable ended up in the FullName initializer. The fix is to assign fullName to FullName, keep Element as fullname, and update the comment to match.

I'm leaving the parameter names alone and not renaming them in this method. A rename would be clearer, but it means touching every call site, and those still need a look to confirm what each one passes as fullName. A test should call the collector with different values for the two arguments and check that Element and FullName each hold their own value.